The counter for the 今创房 file ID is not reliable when several threads use it at once. Raising the stored maximum can let a smaller value overwrite a larger one that another thread just wrote. Incrementing can give two callers the same ID. Both methods should stay correct under concurrency so that file IDs never go backwards and are never handed out twice.

SetMaxGJCFID takes the larger of the argument and MaxGJCFID and then calls Interlocked.Exchange. The compare and the write are separate steps. If another thread stores a larger value between them, the exchange replaces it with the stale smaller one. The method then re-reads the field to build its return value, so it can report a value it did not set. IncreaseMaxGJCFID has a similar flaw: it increments atomically but then reads MaxGJCFID again, so concurrent increments can make two callers see the same number.

I could put a lock around both methods. A compare-and-swap loop is simpler and lock-free, and the code already relies on Interlocked. The loop reads the field with Interlocked.Read and returns the current value when the argument is less than or equal to it. Otherwise it tries CompareExchange and retries if the field changed in the meantime. The equal case returns early with no write. For the increment, I return the result of Interlocked.Increment directly. A multithreaded test should check that N concurrent increments give N distinct values, and that concurrent SetMaxGJCFID calls leave the overall maximum stored.